Exporting a spectrum to CrystalSleuth does not work outside Windows. The export writes the spectrum to RazorSoft/new.rruff under the CrystalSleuth folder and then hands that file to the shell. This relies on a Windows backslash path and on a .rruff file association that other systems lack. On those systems CrystalSleuth never opens. Export should launch CrystalSleuth on the written file everywhere.

Today the Scan export builds FNAME from CrystalSleuthInstallationFolder with "\RazorSoft\new.rruff". It writes Plots(5)'s X/Y data there, clears the plot, and starts a ProcessStartInfo on the file itself with UseShellExecute set to True. That start opens the file through its file-type association. Two things fail off Windows. The backslashes are not separators there, and there is no .rruff association, so nothing starts. Registering an association per platform would be fragile. Instead I start crystalsleuth.exe from the installation folder and pass the file path as its argument. I wrap the path in quotes, because the installation folder may contain spaces. I also switch the separators to "/", which Windows accepts as well. I keep UseShellExecute and the normal window style as they are.

The same pattern probably lives in Module1's export, which uses CrystalSleuthPath. That one needs the identical fix, or the two exports will behave differently. Tests should check that new.rruff lands under RazorSoft with the plot's data. They should also check that Plots(5) is empty after the export.